Several candidate-search and candidate-window pages each keep their own private helper for building per-user cache keys, such as "DT" suffixed with the current user's ID. The copies could drift apart, and if they do, one page would write to the cache under a key another page never reads. All of these pages should build their keys one shared, consistent way.

This page reads the candidate DataTable that another page stores under the "DT" key, in two places. It builds the key with a private CacheKey method that appends an underscore and CommonMethods.UserContext.UserID to the name. The pages that write "DT", "DS", "Request", "Name", "Mail" and the other entries call a CacheKey of their own, presumably with the same body. Nothing ties those copies together, so a change in one would quietly break the handoff between pages.

I'm moving the method to CommonMethods as a static CacheKey(string name), since that class already holds UserContext. Each page then calls CommonMethods.CacheKey and drops its private copy. The format must stay exactly name + "_" + UserID so existing entries still match. Every page that reads or writes these keys needs the same switch, including ones I haven't opened yet. A test should check that CommonMethods.CacheKey("DT") gives "DT_" followed by the user's ID, and that a DataTable the search page stores is found by this page for the same user.